The Yoda framework's enum vocabulary has been renamed, and the entity annotations across the features need to follow it. Today this shipping-order entity, which lists RA rows from estoque.vw_ra newest first, still uses the old names. Its group mode is YodaGroupMode.Name, its data types are Alfanumerico, Inteiro and DataHora, and its join types are the upper-case INNER and LEFT. It should use the current names so that it compiles with the rest of the codebase. It must keep the same grouping by estabelecimento, the same default descending order by numero, the same column captions and the same inner or left joins.

The entity maps estoque.vw_ra and is grouped on "estabelecimento" with YodaGroupMode.Name. Its default order is "Por Número" on "numero", descending, typed YodaDataType.Alfanumerico. The "numero" display is typed Inteiro and "data" is typed DataHora. It has an INNER join to OrdemServico and LEFT joins to Usuario, Estabelecimento and Cliente. The other features are moving to one framework vocabulary. Contrato and OrdemServico now use YodaGroupMode.Estabelecimento, YodaDataType.Text, Integer, Date and Boolean, YodaViewOrderByDirection.Desc/Asc, and YodaJoinType.Left. This file still uses the older Portuguese and upper-case members, so it has to be brought in line with the rest.

The mapping is mostly one to one. Inteiro becomes Integer, DataHora becomes DateTime, INNER becomes Inner and LEFT becomes Left. The order direction here is already written Desc, so it stays as is. Alfanumerico on the order attribute becomes Text. That matches OrdemServico, where the default "numero" order is explicitly kept as a text sort, so "9" sorts after "10". Choosing Integer would silently change the order users see. The same caution applies here even though "numero" is an Int64 in this entity. I am preserving the sort type, not fixing it. For the group mode, YodaGroupMode.Name is probably the old spelling of the mode the other entities now call Estabelecimento, since the group column is the same. That is the one mapping I infer rather than read directly, and the framework enum still needs a look to confirm it.

Elsewhere the code does this in a different form. The Contrato files used the positional YodaViewJoinType(YodaJoinType.LEFT) and now use JoinType = ... named-property syntax. This file already uses the named form, so only the member name changes. I am not converting the order attribute to named properties either. The positional constructor with the data type argument is what OrdemServico keeps, and it stays consistent.

A test should check the resulting view metadata for this entity. It should group on estabelecimento with the expected mode and have one default order on numero, descending, typed as text. The numero column should be Integer and data should be DateTime. OrdemServico should be an inner join and the other three left joins. Any remaining entities still on the old enum names are a compile error until they are renamed too.